The diagnostic report is only exercised for an ordinary user. Nothing checks what happens when an internal user picks View Diagnostic Report with a motor's BlaKBox data on the device. That path has to read the motor and go through without stopping on any message box or question, because a silent regression there would hit the people who use it most. It should be covered alongside the existing report test, without copying that test's device setup.

TheDiagnosticReportPrintsTheMotorsData starts by building an X13 diagnostic SecondaryUserMemory through ECM_Objects.Globals.NewSecondaryMemory. It sets LastDataPointSlot to 3, the serial number to 7QX41K2 and the group, then copies UserMemoryBytesToReadWrite bytes into m_Device.Image. After that it copies rptDiagnostic.xml beside Application.StartupPath, creates the app and checks the printed text. The internal-user case needs exactly the same motor on the device, so I want that setup in one place.

I'll move the memory-building loop into a private LoadBlackBox sub. Its doc comment will state what the device holds, so the later assertions on 7QX41K2 and AB1234 still make sense to a reader. I'm not putting this setup in the class constructor, because the other tests in this class don't want a BlaKBox image on the device. I'm also not copying the loop into a second test, since the two copies would drift apart. The existing test then just calls LoadBlackBox and keeps its report-file copy and its text assertions as they are.

The new test, TheDiagnosticReportReadsTheMotorForAnInternalUser, calls LoadBlackBox. It sets InternalUse on the License of the app that MainFormTests.NewApp returns, then creates and shows the main form. It runs mnuToolsViewDiagnosticReport_Click through MainFormTests.Run inside Answering and asserts that the result is empty. So what it pins down is that an internal user gets through the menu action with no prompts at all. It does not copy rptDiagnostic.xml, and I still need to check whether that path reads the report definition or just depends on the earlier test having left the file there. Separately, ConfigurationTests gains a check that the DEC_Star and Commander profile editors keep a selected profile when shown.